Opening a menu or query screen and closing it leaves the form's resources allocated. On the handheld PDA, repeated navigation steadily consumes memory and handles and can slow or crash the app. Each closed modal screen should release its resources as soon as it is dismissed.

Right now the handlers in this file create a new Form_Collect_Menu or Form_Query, call ShowDialog, and then simply drop the reference. A form shown modally is only hidden when the user closes it, not disposed, so its controls and native handles stay alive until the finalizer gets to them. On a device with little memory this is a real problem. This matters because these screens are opened over and over, from key handlers such as the F-key branch as well as from button clicks. The simplest fix is to call Dispose right after ShowDialog returns in each place. A using block would do the same thing, and would also cover an exception thrown inside ShowDialog. Explicit Dispose matches the flat style of these handlers, though, and keeps the edits small.

The same pattern shows up in other files. Form_Menu is opened from both a key handler and a click handler, so those calls need the same treatment. Anywhere else ShowDialog is used without Dispose probably needs a look too. I also need to check that no caller reads properties from a form after it closes, since a disposed form's controls are no longer usable. A test should open and close each screen many times in a row and confirm that memory and handle counts stay flat and that reopening still works.